The complaints test builds the JReclamacao dialog by hand. It calls PopulateForm and ShowDialog itself and only mentions in comments that MenuCM does the same. So the test never checks that the menu opens the dialog. If MenuCM stopped showing complaints after a year is chosen, or from its option list, the test would still pass. The test should drive the real menu, and both ways of opening the dialog should be verified.

Right now the test sends two candidaturas, asserts that ReclamacaoController has exactly one complaint, and then shows a JReclamacao it constructed itself. It checks that the grid row reads "Ana Serra|CC 312|Escola Básica da Serra|Residência do EE|João Serra". The comments describe how cmbAno_SelectedValueChanged and MostrarReclamacoes behave, but none of that menu code runs, so the test does not cover how the menu opens the dialog. The sibling tests for importing from the portal, adding a candidatura, documents and repetentes are being moved onto MenuCMTests.NoMenu in the same way. I want this test to follow that pattern rather than keep a separate standalone style.

I'll pull the grid check into a reusable Action(Of JReclamacao) and run it twice inside NoMenu for Agrupamento. The first run goes through MenuCMTests.EscolheAno with year 9, which should pop the dialog because there is a complaint. The second sets cmbOpcoes.SelectedIndex to 2 inside NoDialogo. Index 2 is probably the complaints option, and I need to confirm that against MenuCM's list. Here NoMenu gets no year argument, like the documents test but unlike the portal, candidatura and repetentes tests. That is probably because EscolheAno is the step that picks the year, and I still need to check that combination. I'll keep the Assert.Single on the controller, since it confirms the precondition that makes the year choice open the dialog. The test should pin down that both paths open the dialog and show the same single row.